The item lookup helper used by the inventory and by the trunk screen is named as if it hands back an item, but it actually returns the position of the first entry with a given name, or -1 when there is none. Callers read it the wrong way: one stores the result in a variable named like a count of items. I want the lookup's name, in both the player inventory and the trunk, to say plainly that it yields an index. Behaviour must stay exactly as it is, so every caller keeps working.

Right now `ItemManager` exposes a public `GetItem(string name)` whose own comment says "Returns index". It returns -1 when nothing matches. `TrunkItemsCanvasManager` has a private method with the same name and the same contract over `TrunkItems`. Every caller treats the result as a position. It goes into `TrunkItems[...]`, `TrunkItems.RemoveAt(...)`, `TrunkItemToggles[...]` and `itemManager.items[...]`, and `ConsumeItem`, `UseItem` and `RemoveItems` compare it against -1.

The trouble is only the name. "GetItem" reads as if it returns an `Item`, and that has already misled people. In `CraftingInitiator` the result is stored as `totalItemsOfTyep`, which suggests someone took it for a quantity. That call site probably deserves its own look at what it meant to compute, but that is outside this rename. The fix here is to give the method a name that states what it returns.

I could instead change the method to return the item itself, since the current name suggests that. But that would break every caller that needs the position for `RemoveAt` or for indexing the parallel `TrunkItemToggles` list, and it would lose the -1 "not found" signal. Renaming keeps the contract and makes the name honest. I'll rename both the `ItemManager` method and the trunk manager's private method, so the two lookups read the same way and a reader doesn't mistake one for an item accessor.

What else has to change: every call site. In the trunk manager these are the transfer code, `RemoveItem`-style logic that checks `j > -1`, and the two add paths that increment `TrunkItems[i].quantity`. In `ItemManager` they are `ConsumeItem`, `UseItem`, `RemoveItems` and both add methods. Outside those two files, `GardeningCanvasManager` and `CraftingInitiator` call it. Because the `ItemManager` method is public, any other script calling it will stop compiling. I still need to search the whole project, including any string-based invocations, which the compiler won't catch. Edge cases are unchanged: -1 for a missing name, and the first match when names repeat. The return value and loop bodies stay untouched.

For a test, I want the compile to succeed with no leftover references. I also want a small check on both lookups that pins down the contract. An existing name should return its list position, a missing name should return -1, and after a removal the lookup should reflect the shifted positions. Running the trunk transfer in both directions and confirming the toggle labels still show the right quantities would cover the heaviest users of the method.